The test that checks a building's owner accepting the owner bonus when another player uses their building is built on a seed-3 scenario, Ann buying Fetlock Court for the AI to visit. That scenario no longer holds, as with other seed-dependent tests. The test should again reliably show Ann, the owner, taking the 2 gold, and confirm that the AI's use of her building actually completes.

The test starts seed 3, puts Ann's agent in Aurora's Realms Shop, ends the turn, buys Fetlock Court, and counts on the AI visiting it. The seeded deals and AI choices have probably shifted, since the mandatory-quest test also needs a new seed (1251) and new quest names. So I'm switching to seed 1423. There Ann buys Old Shipyard on her first turn and places an agent at Blackstaff Tower. The AI then uses the shipyard to use Field of Triumph again, where its own agent already is. I'll rewrite the summary comment to describe this scenario.

I'm ending the turn by clicking the EndTurn button directly instead of calling the EndTurn helper. The popup has to come up during the AI's turn, and the helper probably waits on something the open popup would block. The existing checks stay: the bottom panel holds an agent and a "none" token, Ann picks the agent, confirms, and her gold reads 2. Those only prove that the owner got paid. So I'm adding a wait for the opponent's fighter count to reach 4, which shows that the AI's reassigned action resolved after the popup closed. The check that the log has no errors stays.